Several identifiers in the stage and start-scene code are misspelled or oddly named: the HP gauge method PlayHpGaugeMinMaxAnimaiton, a local displayNamePopEffectAniamtion, a stage-level local called stagyLv, and an m-prefixed local mAspectCamera. The typos make the code harder to search and read, and invite further mistakes. They should be spelled correctly and named consistently, with game behaviour left unchanged.

The HpManager method that fills the gauge from empty to full at the start of a stage is public and named PlayHpGaugeMinMaxAnimaiton. StageManager calls it after a one-second wait. Renaming it to PlayHpGaugeMinMaxAnimation means updating the declaration and every caller together, or the build breaks. StageManager's call is one such caller, but the whole project still needs a search for any other reference before I call it done. Because the method is called by name in code rather than through a string-based lookup like SendMessage, as far as I know, the compiler will catch any caller I miss. I still want to check for string references anyway.

The other renames are purely local. In StageManager, displayNamePopEffectAniamtion becomes displayNamePopEffectAnimation. Its only use is inside the wait loop that breaks once the character pop has ended and either the name pop is not shown or it has ended too. That condition keeps exactly the same shape; only the spelling changes. mAspectCamera drops the m prefix, since that prefix usually marks a member field and this is a local inside a delayed callback. In StartSceneManager, stagyLv becomes stageLv, used in the first-launch check alongside storyLv. No logic changes anywhere, so there is nothing new to test. The check that matters is that the project compiles, and that a stage start still plays the gauge animation and waits on both pop effects as before.